The login reward window's code is heavier than its job. It pays a fixed amount, 500 coins, yet treats that amount as a tunable per-instance field and rewrites the label every time the window shows. I want it reduced to the plain behaviour so it matches the other trimmed-down menu windows.

Right now UILogin keeps a public rewardCoins field set to 500 and a format string. It overrides OnShow only to write "金币 x{0}" into rewardLabel. GetReward adds rewardCoins to the pack's CoinCount once, guarded by isRewarded, then pops the window. The amount never changes at runtime, so the label is identical on every show. I will make the amount a private constant, set the label once in OnLoad, and drop the OnShow override and the unused UnityEngine import. Keeping the field would leave room for the inspector to hold a different number than the code states. That is the one risk: a scene or prefab might have a serialized rewardCoins value other than 500, and I need to check for one before relying on the constant.

A test should confirm three things. The label reads "金币 x500" after load. The first Get adds exactly 500 coins and closes the window. A second Get adds nothing but still closes it. Close pops the window without touching the coins.